In TitleManager's daily reset setup, a local `System.DateTime` variable is named `Time`. That name collides with Unity's `Time` class and hides what the value means. It should be renamed to something that says it is the next 6 AM reset moment. Behaviour stays exactly the same.

When `FixCalenderTime` is 0, the block takes `System.DateTime.Now`. It builds a local called `Time`. If the hour is from 6 up to, but not including, 24, that is 6:00 on the following day. Otherwise it is 6:00 today. The code stores `ToBinary()` of that value as a string under `CalenderTime`, then sets the flag to 1. Inside a MonoBehaviour, a local named `Time` shadows `UnityEngine.Time`. Anyone reading it, or later adding a `Time.deltaTime` call in that scope, gets confused or a compile error. I'm renaming it to `ResetTime`, since that is what the value is.

This is a pure rename inside a local scope. The branch condition, the 6:00 construction, the `AddDays(1)`, the PlayerPrefs keys and the stored format all stay the same. Saved data therefore remains compatible. I'm renaming GameManager's stage-rate key local in the same way, and inlining the key string in StageSelect's reward check. A test only needs to confirm that `CalenderTime` still holds the same next-6 AM value as before for times before and after 6.